The 2D design command works, but its variable names no longer say what they hold, and that makes the command hard to review and easy to break. The remembered thickness is stored under a name that suggests millimetres, yet it holds a position in the thickness table. The list of "12mm"-style labels is named as if it held speeds. In the outline extraction, the outer boundary and the holes carry names that suggest the wrong loops. Please give these names that match their meaning. Behaviour must not change: the same prompt, the same default, the same thickness and the same outline and hole points.

Today the command keeps a private int, thicknessValue, as the default for the thickness prompt. The comment above it already calls it an index, and the code uses it that way. It is passed to SetDefaultInteger, bounded by SetLowerLimit(0) and SetUpperLimit(length − 1), and then used to look up thicknesses[...] to get thicknessMm. The name suggests a millimetre value, though, so a reader can easily assume 21 is stored where 3 actually is. I'll rename it to thicknessIndex, which matches both the comment and how it is used.

The string array next to it is called speeds, but it holds one label per thickness, such as "12mm". It is only used to set the upper limit. Its name points to some other domain. thicknessLabels describes it, and the bound it feeds stays thicknessLabels.Length − 1, so the accepted range of indices does not change.

The brep loop is where the names do the most harm. DuplicateNakedEdgeCurves(true, false) returns the outer naked edges, and those are joined into what the code calls sideCurves. Its first entry becomes the outline written to ex_path. DuplicateNakedEdgeCurves(false, true) returns the inner edges, joined into outCurves, and each of those becomes a hole in in_paths. So "out" currently names the holes, and "center" names the outline, which is backwards. I'll use outerCurves and innerCurves for the joined sets, outerCrv and outerPl for the outline and its polyline, and innerCrv and innerPl inside the hole loop in place of s and pl. The comment about which loop becomes what gets updated to use the new names so it stays accurate.

I'm choosing plain renames over anything more structural. Pulling the repeated polyline-to-coordinates logic into a helper would be a reasonable next step. But the request is only about readability with behaviour held fixed, and a pure rename is the easiest change to check line by line. The early return on an empty outer set, the 0.1 distance check against the first point, the ToPolyline arguments and the order in which points are appended all stay exactly as they are.

For edge cases, thicknessIndex is a private field, so renaming it changes no public surface. It still starts at 0 and still keeps the last choice between runs of the same command instance. I should search the project for any other use of thicknessValue or these locals, such as reflection or settings keys, but that is probably unlikely for a private field. The localized prompt key and the thickness table stay the same. The comment giving 3 as the index for 21 mm still holds, because the table order is unchanged.

A test should pin down that behaviour is identical. Entering index 3 should give a thicknessMm of 21, and the default shown on a second run should be the previous index. For a planar brep with one hole, ex_path should hold the outer boundary's points without a repeated closing point, and in_paths should hold exactly one list with the hole's points. Comparing those point lists to output captured before the rename is enough to show nothing moved.